The yearly federal calculators each name the shared tax enums differently. The 2020 calculator uses FilingStatus.MFJ and MFS_INC_SPS_ITMZ, DeductionMethod.Default, ExemptionCountMethod.QuickView, and its own names for the state sales tax options. Other years use yet other spellings. Now that these enums share one vocabulary (MarriedFilingJoint, MarriedFilingSeparate, Automatic, Itemized and so on), the 2020 calculator no longer compiles against them. It should build against the shared names while giving exactly the same results for every filing status, deduction choice, exemption mode and sales tax option.

Today the 2020 calculator branches on enum members under names that no longer match the shared definitions. Married filing jointly is FilingStatus.MFJ. Married filing separately is the odd MFS_INC_SPS_ITMZ, whose meaning is unclear from the name alone. The deduction choice compares against DeductionMethod.Default and Itemize. Exemption counting uses QuickView and UserExemption. The state sales tax switch uses TaxOnStateAndIncomeTax, SalesTaxOnly and StateTaxOnIncomeTax. The sibling calculators show the same drift with different spellings: MFS, Manually, Computed, LowerOfItemizedOrStandard, Married, MarriedJoint. The shared enums are being unified, so each year file has to move to the common names.

The job is a mapping, not a redesign, and the risk lies in getting the mapping wrong. MFJ becomes MarriedFilingJoint and MFS_INC_SPS_ITMZ becomes MarriedFilingSeparate. Default becomes Automatic and Itemize becomes Itemized. QuickView, the branch that copies the user's exemptions and returns the user total as given, becomes User. UserExemption, the branch that sums the user's special and personal counts, becomes AutomaticForDependents. For the sales tax option, the "larger of liability and sales tax paid" case becomes Automatic, the sales-tax-only case becomes Sales, and the income-tax-only case becomes Income. I want to check each pairing against the shared enum definitions, not just the names, because a swapped pair would compile and quietly change results. I am renaming at each use rather than adding aliases on the enums. Aliases would keep the old vocabulary alive and defeat the point of one shared set of names.

There are a few smaller compile fixes in this file. When Schedule D is not used, the tax worksheet is chosen with a conditional between divCgWs and null, and that needs a common type. It currently casts to TaxWorksheet; it should cast to CTaxForm, which is probably the declared type of ustp.TaxWorksheet. The later check of ustp.TaxWorksheet against schedDTaxWs is still a reference comparison and is unaffected. The using for west.debug goes, probably because nothing here uses it anymore. I am adding an alias that binds Math to System.Math so that Math.Min calls resolve unambiguously, matching what the 2021 file does.

Behaviour must not move, so I am watching the precedence-sensitive spots. The itemize test relies on && binding tighter than ||. Automatic itemizes only when itemized strictly exceeds standard, so a tie takes the standard deduction, while Itemized always forces itemizing. In the Automatic sales tax case the comparison is >=, so a tie takes the state liability. Married filing separately must still return zero student loan interest, cap state and local taxes at 5,000 instead of 10,000, and use the 0.85 factor on line 7 when the spouses lived together. The Schedule A spouse-age branch must still fire for both joint and separate filers.

Other files change in step. The 2019, 2021 and 2023 calculators get the same renames, along with Jurisdiction.Federal becoming Jurisdiction.US in the 2019 attribute and constructors. Any remaining references to the old names elsewhere in the project probably still need a sweep before it builds. Some comments here still describe the branches using the old words Default and QuickView, so they are worth a glance.

A test should pin each renamed branch to its old result. It should cover a joint return with a spouse aged 65 or over, and a separate return with student loan interest, expecting a deduction of zero. It should cover state and local taxes above 5,000 on a separate return, and a tie between itemized and standard under Automatic. It should cover the user exemption mode returning the entered total even when it differs from the sum of its parts, and all three sales tax options, including a tie between liability and sales tax paid.